CDChangerItemCell no longer builds: the calls that place children into the grid at a given column and row, or across a column and row span, do not resolve. The cell should compile again and keep exactly the same layout: the selection frame behind everything, the image and the playing animation spanning both rows, and the track id in its cell.

The cell derives from Grid and places children with bare Add calls that take a view plus a column and row, or left, right, top and bottom bounds. The only instance Add on the grid takes a single view. The positional overloads are probably extension methods, and C# only considers extension methods when the call has an explicit receiver, so the unqualified calls fail to resolve. Qualifying each one with `this.` lets the compiler find those overloads without changing what they do. I could instead call Grid.SetColumn and Grid.SetRow and then use the single-argument Add, but that is wordier. It would also turn the frame's span call into four separate setter calls.

The order of the calls must stay the same. The selection frame goes first so the rest draw on top of it, and the existing Grid.SetRowSpan calls on the image and _playingAnimation follow their adds. The frame call passes 0, 3, 0, 2, which, read as left, right, top and bottom bounds, covers all three columns and both rows as the comment says. I still need to check the rest of the file, such as where _cdId is placed, for other bare positional Add calls. A test should assert each child's column, row and spans, and that the frame is the first child.